On Claim Input, a claim line whose template has an attachment field has two problems when the line is edited. First, the line's file column ends up holding the bare name of the uploaded file, although the file is stored in xml_attachments under the transaction number plus an underscore, so the stored name and the column disagree. Second, any file type is accepted, including page, config and program files, and these land in the attachment folder that the site serves. A line should record the name its file is actually stored under. A file of one of those types should be refused with a message, and the line should keep the file it already had.

Today, when the grid builds its columns from the template, a SelectAttachFileForm field gets only an item template, ClmItemAttachFileTemplate, and no edit template. On update, the SelectAttachFileForm branch casts the cell control to HtmlInputFile. If PostedFile.FileName is not empty, it sets obj to Path.GetFileName of the posted name. It then builds the stored name as sClaimNo + "_" + the file name, may change it when a file of that name already exists or when it is long (there is a Substring(0, 50) in that path), and saves the upload under myPath. obj is never updated after that, so the column gets "receipt.pdf" while the folder holds "T1_receipt.pdf". Whatever was renamed or cut short is also lost to the row.

For the naming, the fix is to set obj to strFileName once the prefixing, the existence check and the truncation are done, and before myPath is put in front of it. That way the column holds exactly the name that was saved. I also wrap the combined name in Path.GetFileName. The transaction number comes from GetTransNo, and the result has to stay a plain file name inside myPath.

For the refused types, I check the extension before the existing "is a file posted" test and keep that test as the else branch. I take Path.GetExtension of the posted name, drop anything from a ':' onward, trim trailing spaces and dots, and upper-case the result, so forms like "x.aspx " or "x.ASPX" compare the same. I compare it against a fixed list of extensions the server would run or treat as special: .ASPX, .ASMX, .CONFIG, .CSHTML, .SVC, .CS, .PHP, .EXE, .DLL, .BAT and the rest. A block list rather than an allow list is the smaller step. Templates set no allowed types and users attach many kinds of documents, so an allow list would probably turn away legitimate files. On a match, MsgBox.MsgPrompt tells the user the extension is not allowed, and obj is set to the row's current value from tableView, so the update rewrites the line unchanged. An empty posted name gives an empty extension, which matches nothing and falls through to the existing branch as before.

The edit template matters too. Without an EditItemTemplate there is probably no file box when the line is in edit mode, so the update branch has nothing real to read. I add ClmEditAttachFileTemplate, built from UseField, SelectCat and the width in the same way ClmEditSelectFormTemplate is built for SelectForm.

The test has to drive a real update through a posted file. A small HostRequest subclass posts a multipart body for the field grid$ctl01$FILE1. A TSDataGrid subclass stubs the primary columns, the required-field check and the resubmit step, and exposes a call to DataGrid_Update on the first item. The page needs a lblTransNo label holding "T1" for the transaction number. Mono's Page reads the web configuration when it is created outside a request, so I clear HttpContext.Current while constructing it and then set the page's private context, request and response fields by reflection.

The test should pin three things. Saving receipt.pdf leaves FILE1 as "T1_receipt.pdf". A following save of Report.aspx leaves FILE1 as "T1_receipt.pdf". After both saves, xml_attachments holds only T1_receipt.pdf. That last check proves the refused file was never written, not just left out of the row.